The schema classes in this file no longer compile against the current DBField constructor. Their GetFields methods pass the default value, relationship and description by named arguments, and those names (DbFieldDefault, SchemaRelationship, Description) do not match the constructor's parameter names. The same breakage appears in other schema and work-ticket files. Please update these field definitions to the constructor as it stands. Every column must keep exactly the default, relationship, description and length it has now, so the generated tables, foreign keys and UI descriptions do not change.

Each GetFields method here builds a DBFieldCollection. Every column is added with positional arguments for table name, field name, a required flag and a type, followed by named arguments. The affected definitions are the link table with SiteGUID and SwitchGUID, the Switch global and common setting definitions, and the port group definition. The named arguments are DbFieldDefault:=DbFieldDefault.Zeros, SchemaRelationship:= something like NumberPlanMain.GUIDRelationship() or Site.GUIDRelationship(Nothing, False), and Description:= a text. Named arguments in VB bind by parameter name, so these calls only compile if DBField's optional parameters carry exactly those names.

The wider code base shows that assumption no longer holds. Other call sites spell the same slots as Desc, description, FieldDescription, relationship, Relationship, MaxLength, SqlAggregateType and SchemaRelateFilter. Those names cannot all match one parameter list. The names that line up across the related files are p_schemaRelationship, p_fieldDescription, p_sqlAggregateTypeInView and p_schemaRelationshipFilter, so I target those here, along with p_fieldDefaultValue. The old form DbFieldDefault:=DbFieldDefault.Zeros was also hard to read, because the argument name and the enum type were the same word.

I see two ways to fix this. One is to put back overloads or alias parameters under the old names. That would keep a scattered set of spellings alive and could make overload resolution ambiguous. The other is to rename the arguments at each call. I do the rename: it is mechanical, it keeps every value the same, and it leaves one vocabulary for the constructor. Inside each call I change only the argument names. Values, order and any comments stay as they are.

One line needs more care: Port_Group_Name. It passes 50 positionally as the length and then names the default. I pass DbFieldDefault.Zeros positionally straight after the 50, which is its natural slot, so I don't need to know the length parameter's name. The related call-pickup definition does the same by passing 25 and 255 positionally instead of MaxLength:=. Calls that pass no optional arguments, such as the GUID columns, stay unchanged. Where a field has a description but no relationship, for example Setting_Type or Description, I check that the text still goes to p_fieldDescription and does not slip into a positional slot. The SwitchGUID column in the port group definition has a description and no relationship. I keep it that way so its behaviour does not change.

Beyond this file, every DBField call site in the project that uses an outdated name needs the same treatment. That includes the switch connection fields that use Desc:=, the call-pickup group and member definitions with relationship:=, description:= and SchemaRelateFilter:=, and the WorkTicket fields with SqlAggregateType:= and FieldDescription:=. A full build is the real check, since any call I miss fails to compile.

For tests, I want to build each affected definition's DBFields collection and check every column. The default should still be Zeros where it was. The relationship should still point at the same target, such as NumberPlanMain, Site, SwitchSettingDefinition or Switch. The description text should be unchanged, and Port_Group_Name should keep a length of 50. Comparing the generated table and foreign-key DDL before and after the rename would also catch any argument that bound to the wrong parameter.